The code that builds the menu lists (the friends rankings, the ten best scores, incoming friend requests, suggested Facebook friends and the friends list) names every spawned row `riddenInstance`. The name is unclear and says nothing about what the variable holds, so anyone reading or changing these screens has to work out that it is one pooled list row. These methods should use a name that plainly says it is a row in the list. Behaviour has to stay exactly as it is. The aim is code that is easier to read and safer to change later.

Each list-building method here follows the same pattern. It takes an entry from a list, spawns a prefab from the "Menus" pool, sets its parent to the screen's container, names the GameObject after the loop index, positions it, looks up its child text meshes by name and fills them in, and on some screens wires up button click handlers. Across the methods the spawned Transform always gets the same unclear name, `riddenInstance`. It gives no hint of what the variable is, and that matters because the object stands in for a whole row.

I'll rename it to `row` in the five places: the friends rankings (`FriendsRankingsScreen`), the ten best scores (`Your10BestScoresScreen`), friend requests (`CheckNewFriendsScreen`), Facebook friends (`NewFBFriendsListScreen`) and the friends list (`FriendsListScreen`). `row` fits because every prefab ("Rank", "NewFriendRequest", "NewFBFriend", "FriendListMember") is laid out at a fixed step down the screen. That step is 0.15 for the rank rows and 0.24 for the others. So each spawn really is one row. A longer name such as `rankRow` or `requestRow` per method would add little, since the prefab name on the same line already says which kind it is. One short name used the same way everywhere reads better. I'm also not pulling the repeated spawn-and-place steps into a helper. This task is only about naming, and a refactor would make the behaviour harder to check by eye.

The variable is local to each loop body, so renaming it can't clash with anything outside that scope. I'll still check that no other local in these methods is already called `row`, because a shadowing clash would fail to compile. Nothing else takes its value. Each screen still gets its child lookups ("1Number", "2User", "3Score", "1User", "BtnIgnore", "BtnAdd", "BtnRemove") from the same object as before.

The naming of the GameObject has to stay exactly the same. In the friend-request method a comment explains that the row is named after its absolute index in `friendshipRequestList`, not its place on the page. The accept and ignore handlers read that name back to find the user, so `row.gameObject.name = i.ToString()` must still use `i`, not `counter`. The other screens also name rows from `i`. I'll leave every one of those assignments as it is, and the same goes for the position maths. The handler wiring keeps its pattern of removing before adding (`-=` then `+=`). Pooled rows get reused, and that pattern stops handlers from stacking up, so the rename must not touch it.

Other parts of the project are being tidied in the same way: odd local names replaced by meaningful ones, plus casts and delegate wrappers that add nothing. That doesn't change what this file needs, but the result should match their style, with short names that say what the thing is. I should search this file for any other `riddenInstance` left in methods I haven't touched, so the name doesn't survive in just one place.

No logic changes, so no new test is needed. The checks are that the project compiles, and that a quick pass through each screen still shows ranks, usernames and scores in the right places. A friend-request accept or ignore must still act on the right user, which confirms the index-based row name is intact. If there are existing tests of these list screens, they should pass unchanged.